The only test of the lazy update check proves that it returns the install date when the site offers the same version. Nothing checks that it stays silent in that case, or that it actually tells the user when a newer version is published. A regression in either direction would go unnoticed. The test should cover both outcomes: no dialog when up to date, and a dialog when a newer version is available.

Today the test calls WebAccess.UpdateAccessCheckUpdate with MessageFlag.LazyThread against the fixture's server, which advertises "0.0.1", and asserts only that the install date comes back. Whether a message box appears is never observed, so "silent" is assumed, not tested. To observe it I run a WinForms timer that polls Application.OpenForms every 200 ms, records that something was shown, and closes it so the blocking call can return. This probably relies on the dialog pumping messages on the test thread; I should confirm that the lazy path shows its dialog there and does not leave it on a background thread.

For the newer case I start a second CalendarServer advertising "99.0" on a fresh port and point the same URL at it by swapping the port. That needs two things from AppFixture: the port it uses, and a reusable free-port helper. So I pull the TcpListener trick out into a static FreePort and expose Port. The second server has to be stopped in a finally block so that a failed assertion does not leak it. The test should pin down both outcomes: false against the fixture site, true against the newer one, with the install date returned unchanged in each case.